The tag identifiers used to query response documents carry opaque names such as AhvAvsAnmeldungResponse, FakAssFakResponse, QstQstMeldungResponse, StsStsValueResponse, ArsAssAssMeldungResponse and JobStatus. These names do not match the domain vocabulary used everywhere else in the library (AhvAvs, UvgLaa, FakCaf, TaxAtSource, Tax, Statistic). That makes the data classes hard to read and easy to get wrong. The tags should be named after the insurance domain or concept they stand for, in line with the public property names. Parsing of existing documents must keep working exactly as it does today.

This class wraps a job-result element. It exposes one enumerable per domain: AhvAvsStates, UvgLaaStates, UvgzLaacStates, KtgAmcStates, BvgLppStates, FakCafStates, TaxAtSourceStates and TaxStates. Each one re-queries child elements by an SdcTag value and wraps them with the current Version. The statistic state is a single optional element. The allowed root tag is SdcTag.JobStatus. The tag names spell out the message element rather than the domain. They are inconsistent too: FakAssFakResponse against the FakCaf property, QstQstMeldungResponse against TaxAtSource. Every reader has to translate them in their head.

I want each SdcTag member named for its domain (AhvAvs, UvgLaa, UvgzLaac, KtgAmc, BvgLpp, FakCaf, TaxAtSource, Tax, Statistic), and JobState for the root. That mirrors DomainId and the property names. The sibling reference class also drops Adresses in favour of Addressees. I could have added readable aliases next to the old members. That would leave two names per tag and a lingering choice at every call site, so I am renaming outright. After the rename this file probably no longer needs the Quanotra.Swissdec.Identifiers import, so I drop it. I still need to confirm that nothing else from that namespace is used here.

The real risk is the link between a tag member and the XML local name it selects. If that mapping comes from the member's name, for example through ToString, renaming silently changes which elements are matched. Every enumerable would come back empty and Statistic would return null. I need to check that the tag definition carries the wire names explicitly and update it alongside.

Other code moves with this. The reference class gets the same tag renames. The SdTag members in the social-insurance and work classes get readable names. ElmVersion.Version50 becomes V5. The DomainId switch turns into guarded patterns, which suggests DomainId is no longer usable as a constant case label. Tests should parse a representative response that contains every domain. They should assert that each collection yields the expected count, that Statistic is non-null when its element is present, and that a document rooted at the job-state element passes the root-tag check. They should also check that the tax-at-source entries are only joined into Institutions and enumeration from V4 on.